Two game behaviours are wrong. In a level file, a cell of type 0 should be empty, but it currently disturbs the blocks around it instead of leaving them alone. Also, holding escape for a few frames during play should go back to the menu once; it should not then also quit the game. Both make levels and navigation unreliable, so tests should cover them.

For the empty cell, I want a test that writes a small level file and then starts it. The file holds a type-0 basic_square at 0.75,0.75 and a type-1 one at -0.75,-5.25. After Go_game and a short wait, the only Square block should sit on the -0.75,-5.25 cell. This pins down that a type-0 entry creates no block and that the real block stays on its own cell. The test needs LevelFile from the base GameTest, which is private static today, so it has to become protected. The test sets Ui_manager.Level to 0 and deletes the file right after the level loads, so the level 0 file written here does not leak into other tests.

For escape, the current Key helper sends one escape press, which cannot catch the held-key case. The loop probably checks whether the key is held rather than whether it was pressed this frame, so a press lasting several frames fires twice. I will give Key a duration. The first press holds escape for 0.1 seconds and must only open game_menu, with Player.Quitted still false. The second press lasts one Player.Step and must quit. The game fix itself is elsewhere.